When a pin property such as PositiveInputPin or NegativeInputPin is assigned, the old pin seems to be torn down before its replacement is registered, and then disposed a second time. The old pin should stay alive until the new one is registered and then be disposed exactly once. This should hold for every component's pin setters.

Each pin setter first saves the current pin in a local, such as _outPin. It then calls Vcl.VclProperty.DisposeElement on the backing field, builds a new SinkPin or SourcePin, registers it with OWPinRegister, and finally disposes the saved local. DisposeElement probably disposes the element and clears the field, and its exact behaviour still needs a look. If it does that, the old pin is dead before the replacement exists, which breaks the "both live for a moment" hand-over the comments describe. The later Dispose would also be a second dispose of the same object.

The saved local already covers the late dispose, so I drop the DisposeElement call and simply overwrite the field. I don't add a null-out or a guard. The same pattern repeats across many components, including pin lists such as InputPins, so every setter needs the same edit. The comments that mention DisposeElement clearing the field need rewording too. A test should assign a pin, then check three things: the new pin is registered under its name, the old pin is disposed only after that registration, and it is disposed only once.